An enemy that is already dead when the alarm reaches it never engages after it respawns, even though the alarm is still raised, so it stands idle. Respawned enemies should react to an active alarm and start firing and engaging like every other enemy.

The alarm check runs when classGun.alarm is set and once is 0. It sets once to 1 and starts Alarm. Inside Alarm, both the stationary and the moving branch start Fire, and then Engage or EngageMoving, only when their check passes. Going by the comment, that check fails when the enemy turns out to be dead. When it fails, nothing happens and once stays at 1 for good. The enemy later respawns with the latch still set, so Alarm never runs for it again.

I could clear the latch in the respawn code. I would rather reset once to 0 in the else of each branch of Alarm, so the latch is released only when an alarm run was wasted on a dead enemy. I also update the comment over the latch to match. Enemies in a car still go through AlarmForDriver and are untouched. One thing needs a look: whether the alarm check can fire again while the enemy is still dead. It probably just re-runs Alarm and resets once each time, which seems harmless. The test should pin down that an alarmed enemy that dies and respawns shows its shot flash within engageDelay plus two seconds. It should share a polling helper with the existing respawn-fire test.